In the log viewer control's designer setup, the resource manager sits in a variable named only `c`. That name says nothing and matches the opaque `c` used elsewhere in the project. Please give it a descriptive name so the designer code reads clearly, with no change in behavior.

Right now `InitializeComponent` in `LogViewControl` creates a `ComponentResourceManager` for `typeof(LogViewControl)` and stores it in a local named `c`. Its only later use in this file is the `GetObject("imgs.ImageStream")` call that fills `imageList.ImageStream`. I'm renaming the local to `resources`, which is the conventional designer name, so it is obvious what object supplies the image stream. I'm not restructuring anything. Moving resource loading elsewhere would add risk for no gain, and a plain rename keeps the form designer comfortable with the file.

The variable is local, so only its declaration and that one `GetObject` call need to change. The resource key string and the cast stay exactly as they are. The same pass also covers the `NoticeForm` designer and the `removed` counter in `TrimLogEntries`, so the naming stays consistent. No test is needed beyond the project compiling and the image list still loading its images and keys.